In the button control's paint code, the ripple animation's progress sits in a local named `g2`. Right beside the `Graphics` object `g`, that name reads like a second graphics handle. It should be renamed to say what it holds (progress) so the ripple drawing is easier to read, with no change in behaviour.

The paint routine already uses `g` for the `Graphics` object. Then it reads `dalga.Deger` into a float called `g2`. That value is the ripple's progress. It gates drawing with the `< 0.995f` check, feeds `Animasyon.Yumusak` to scale the radius up to the button diagonal, and sets the fill alpha as `80 * (1 - g2)`. Anyone reading `g.SetClip`, `g.FillEllipse` and `g2` side by side could easily take `g2` for another graphics context. I'm renaming it to `ilerleme` ("progress"), which matches the Turkish naming around it (`dalga`, `buy`, `önce`).

This is a pure rename of a method-local variable. All its uses are in this block: the condition, the radius and the alpha. No other code depends on it, and the clip save/restore and brush disposal stay as they are. No new test is needed. The ripple should still draw and fade exactly as before.